Exporting a form as a PDF form does not work reliably. The printed pages should come from the stored page drawings, and the export should run where the Acrobat printer is a CUPS queue. When the copy to the chosen file fails, the error message should name the source file, the target file and the underlying reason, not only the target.

The PDF export prints the form through the Acrobat print driver, using m_PrintDoc with a StandardPrintController. The page rendering prints from each page's stored drawing. So before the print starts I need to commit the current vector representations. If I don't, the pages may print stale or empty drawings. I'll call CommitVectorRepresentations() just before the print controller is set up, not somewhere inside the print handler, because the job should start from a settled state. Other changes probably make the export work off Windows: the driver name differs on CUPS, and the HDC is handled differently under libgdiplus.

The IO error path formats Err_FileToPDFFailed_IO with only strFilename. Here I'll pass strPDFFile, strFilename and ex.Message, and do the same at the other call site, which passes strDLDfile and ioexcp.Message. The resource string also has to change so it has three placeholders. A test should export a built form and check that the resulting PDF has the expected page count and that Acrobat gets the fields.